In the battle result menu, the reward-listing code is harder to read than it needs to be. A temporary list is used only once, and the reward-text helper's parameter is called `data`, which clashes with the menu's own `data`. Tidy this up without changing what the menu shows.

Right now, when `data.rewards` is not null, the menu turns it into a list with `ToInitDataList()` and stores it in a local that is used once. It then loops over the entries and calls `AddRewardText` for each one whose `value` is greater than zero, so zero or negative amounts get no row. `AddRewardText` takes a parameter also named `data`. That is confusing because the enclosing method already uses `data` for the battle result. I will iterate over `data.rewards.ToInitDataList()` directly and rename the helper's parameter to `reward`, which also goes into the `InitUIData` message.

Behaviour should stay the same. `ToInitDataList()` is still called once per rewards object, before the loop starts. The null check and the `> 0` filter stay as they are. The prefab path and the message name are unchanged. A test, if one exists, should only confirm that positive rewards still produce text rows and that non-positive ones do not.